The SimplexRanker code that fills the rank, weight and minimum-length maps and calls the simplex solver is hard to read. Node and edge arguments are wrapped in explicit casts to object, and the weight and minimum-length maps are cast to IDataProvider before being passed to RankAssignments.Simplex. None of these casts changes behaviour; they only add noise. The same pattern appears elsewhere in the codebase and is being cleaned up there too. I want this code to read naturally, with identical results: the same ranks, weights and minimum lengths, and the same layers written back to the segments.

SimplexRanker puts a new EdgeList in edgeLists for each node. For each edge it stores a minimum length in minLengths, truncated to int through LangSupport.TruncateToInt, and a weight in weights. Each node's starting rank is seeded from the Layer of its constraint segment. Edges that tie a constraint pair get weight 20000 so the solver keeps them tight. It then calls RankAssignments.Simplex with long.MaxValue and writes the resulting ranks back into each segment's Layer. At every map access the node or edge is cast to object, and weights and minLengths are cast to IDataProvider for the Simplex call. Both kinds of cast are upcasts the compiler does implicitly, so they do nothing and only make the real logic harder to scan.

I'll drop the object casts on Set, SetInt and GetInt, and the IDataProvider casts on the Simplex arguments. I'm keeping the explicit (double) cast on box.GetMinLength, because it documents the truncation path and lines up with the comment about int truncation. The one risk is overload resolution. If the map types or Simplex had overloads taking Node or Edge specifically, or a non-IDataProvider type, removing a cast could bind a different method. I still need to check the SetInt, GetInt and Set signatures on the node and edge maps, and the RankAssignments.Simplex overloads. Only if object and IDataProvider are the sole matching parameter types is this purely cosmetic. The other files getting the same treatment drop object, IPlaneObject and null-literal casts in a similar way, so this is one consistent cleanup pass.

No logic, constants or control flow change. The loops, the 20000 weight and the disposal of ranks all stay the same. A good test runs a layout with label alignment constraints before and after the cleanup and checks that every segment ends up on the same Layer, including constrained pairs and edges whose minimum length has a fractional part.